The duplicate-name check calls a database helper method whose name, UkiVdbePrM, says nothing about what it does, so readers can't tell the call checks whether a record exists. Callers should go through a clearly named existence check so the code is readable and easier to maintain.

This method reports whether a name is a duplicate. It trims the name and passes it, together with an id and several values looked up from Strings.StringTable, to DatabaseHelper.UkiVdbePrM. The name of that helper is unreadable, though from this call it probably checks whether a matching record exists apart from the given id. I am giving it a descriptive name, RecordExists, rather than wrapping it in a new method, because a wrapper would leave the unclear name in place and add a second entry point that does the same thing. The arguments, the trimming, and the table lookups stay as they are, so behaviour should not change.

The helper's declaration in DatabaseHelper has to be renamed too. I still need to search the project for every other caller of UkiVdbePrM and update each one, or the build breaks. Existing tests of the duplicate check, including the case where names differ only in outer spaces, should still pass unchanged.